In the goods list, Delete can remove a different item from the one the user has highlighted. If the selection moves with the keyboard after a click, the sale check and the delete act on the last clicked item, while the audit log records the highlighted one. Edit with no goods selected, for example when a name filter leaves the grid empty, should give the usual "کالایی انتخاب نشده است !!!!" warning and not fail. Edit also reads the "sell without prescription" flag from a column position that no longer matches the kala table. Each action should work on the highlighted row.

Right now btnDelete_Click writes its audit values from the grid's current row, but both the FactorFroosh sale count and the "delete from kala where idkala=@N" take the id from the hidden idkala label. Only dgvkala_CellMouseUp fills that label. If the user clicks one row and then presses Down, the label still holds the first id, so the wrong goods are checked and deleted while the log names the other one. I will take the id from dgvkala[0, CurrentRow.Index] in both queries. The label then only tells whether anything is chosen. I could refresh the label on every selection change instead, but the row is already there, and reading from it means the check, the audit and the delete all use the same row.

CellMouseUp assumes CurrentRow exists and that its cell is not null. On an empty or filtered grid that fails, so it should clear the label when there is no current row and use Convert.ToString for a null value. btnedit_Click has the same weakness. It should warn with "کالایی انتخاب نشده است !!!!" and return when there is no current row or the first cell is empty.

The kala table probably lost the foroshbinoskhe column. Edit reads the flag by position at column 12, and that needs to move to column 9. The test fixture must stop inserting foroshbinoskhe. The tests should pin down three things. Choosing row 0, pressing Down and deleting must remove the second row, proving the keyboard path. Filtering with txtnamekala set to "none" and pressing Edit must give the warning. Clicking on that empty grid and pressing Delete must also be refused. Another test's expected visible columns on a different grid probably shift as well, and that still needs a look.